Three bugs in the SiteMinder reservation handling need fixing. When a reservation retrieval or new-booking response has no OTA_ResRetrieveRS or OTA_NotifReportRS body element, the code crashes with a null reference instead of carrying on with an empty body. When a reservation total is split across rooms, each room's share is divided by the after-tax reservation total rather than the before-tax one, so room amounts come out wrong. Additional services that have a description are dropped, and only empty ones are kept. Reservations should import with correct room prices and all their described services.

There are three separate faults. In the response-building branch for ResRetrieveRQ and NewBookingRQ, GetBodyElement can return null, and the code then reads xmlNode.OuterXml directly, which throws a NullReferenceException. I want the body to fall back to string.Empty in that case so the encoding step that follows still runs. Whether an empty body then deserializes cleanly further on is something I still need to check. I am not changing what GetBodyElement returns. I only guard at the call site, because other callers may rely on it returning null.

In the room price split, each non-final room gets RoomStayBeforeTax * resePrice / totalReseAfterTax, rounded to roomTotalNumberDecimalPlaces, and that share is subtracted from totalAmountValueToPost. The numerator is a before-tax figure, so the denominator has to be the before-tax reservation total. Otherwise the ratio is off by the tax factor and the last room absorbs the error. I am switching the divisor to totalReseBeforeTax and updating the worked example in the comment to name it. I expect totalReseBeforeTax to already exist in that scope, but I should confirm it is summed the same way as the after-tax total. A zero before-tax total still throws DivideByZeroException, and per the comment the outer catch maps that to ChannelReservationsInvalidData. That behaviour stays the same.

For additional services, the condition on adding serviceInformation to resGeneralServices is inverted. It currently adds only entries whose Comments are empty. It should add those with a non-empty Comments.

Tests should cover: a response with a missing body element returning an empty body without throwing; a two-room split where before-tax and after-tax totals differ, checking that the first room's share uses the before-tax ratio; and a service with a code or description being included in resGeneralServices while one with no comments is excluded.